The project import service is being renamed to the plural ImportProjectsService, in line with the other plural service names such as the office projects service. The project-contacts import still refers to it by its old singular name, so the business layer no longer builds. This file needs to follow the rename. The project-contacts import must keep reading and writing the linked project rows under the same job key. Nothing should change for users. Skipping a project, the errors it reports and selecting contacts must work exactly as before. Contact-type references here also need to resolve without ambiguity.

This service stores its own rows under the IMPORT_PROJECT_CONTACTS job type. It reaches into the projects job through ImportProjectService.JobType in three places. The first is where it loads the pending projects by id to check whether any are skipped. The second is where it writes the skipped state and error text back to the projects job. The third is where it fills MasterRecords.ProjectsToBeImported. The summary comment on JobType also names the old class. Once the class becomes ImportProjectsService, all three calls stop compiling. The comment would also quietly point at a type that no longer exists.

The fix is to repoint these references at ImportProjectsService.JobType and correct the comment. I am not adding a forwarding type or alias under the old name. That would only hide the rename and leave two names for one service. The one thing I must confirm is that the constant's value moves over unchanged in the renamed class. Otherwise existing import jobs would be looked up under a different key and appear empty.

This file also uses ContactType. Alongside the rename, more Abstract interfaces and models are coming into scope. The custom field service, for example, now needs Bralario.Models written out in full. So the bare ContactType name probably no longer resolves to a single type. I could fully qualify every use, as the custom field service does, but a single using alias to Bralario.Infrastructure.Models.ContactTypeEnum is less noisy and keeps the existing call sites as they are. I still need to check that every ContactType use here really means that enum.

For tests, I want to pin down three things. Skipping a pending project must still persist to the projects job, and the project import must see it. Contact selection must still be blocked while its project is skipped. MasterRecords must still load ProjectsToBeImported from the same job.